The Draw override for this menu item uses placeholder-style local names, string1 and att2, for the title string and its text attributes. Readers must work out what each one holds. The method should read clearly using names that describe their roles, with drawing behaviour unchanged.

Right now Draw wraps this.Title in an NSString called string1. It measures the title through MacUIControls.TextRenderingUtilities.MeasureText and builds an NSDictionary called att2 that holds a white foreground colour. It then draws at x = 10, offset vertically by half the spare height, inside a rect as wide and tall as pRect. The numbered names hint at a missing first version and say nothing about intent. I am renaming them to title and attributes. I am not renaming size, because it already reads well.

This is a rename only. The measurement, the CGRect arithmetic and the attribute contents stay the same. I leave the computed offset expression alone, since touching it would mix a behaviour question into a readability change. The same kind of renaming is going on in the previewer, the tab icon drawing and the dock code, so this fits that sweep. A test has little to pin down beyond the title still drawing white and positioned as before.